The panel input test feeds button presses to the number and text panels in two nearly identical loops, and the loops disagree. The text-panel loop skips the panel update after each button release, so that half of the test does not see input the way a running task would. The comment above the number-panel sequence is also wrong: it counts three more Lefts where only two are pressed, and it leaves out the closing B. I want both sequences fed the same realistic way, the comment to match the presses, and the existing assertions to still hold.

Today the test presses each button on `d.pad`, waits 3 frames, updates `input`, and calls `UserInterfaceManager.Update`. It then releases the button, waits again and updates `input`. The number-panel loop calls `UserInterfaceManager.Update` after the release too. The text-panel loop, which copies it, drops that second call. So the text panel never gets a frame where the button is up, which is probably not how a task drives the panels. The duplication is what let them drift apart. The comment shows the same drift: the presses are Up, Left, Up, Left, Left, Up, Right, Down, A, B, yet the comment describes "three more Lefts" and ignores B.

Rather than paste the missing call into the second loop, I will pull the press-and-release feeding into one static iterator in the test class. It takes the driver, the input manager, the panel list and the buttons. For each button it runs the pressed and released states, yields 3 frames, updates input and calls `UserInterfaceManager.Update` each time. The test body forwards its frame yields with a foreach over that iterator, so both sequences come from one definition and cannot diverge again. An inner loop over true and false keeps the press and the release symmetric. I will also rewrite the comment to match the actual buttons, including the B cancel.

The assertions stay as they are. The number panel must still produce "Command 0 400" and "Command 2 0". The text panel must still produce exactly "Command 0 0", "Sound 0 0", "Command 1 0", "Sound 0 0". That exact match is the useful check: the text sequence now gets an extra panel update after each release, so the test confirms a release frame triggers no duplicate command or sound. If it does, that is a real behaviour question to look into, not something to hide by leaving the update out.